In the report's location tree, checking or unchecking a root location should apply the same state to all of its loaded child locations. Today that only works when the matching party root happens to have the same number of children. Otherwise some children are left out, or an index error occurs.

The loop that copies a location root's Checked state to its children walks each root in tvLocation whose Checked is true and which has children. The inner loop, though, takes its bound from tvParty.Nodes[i].Nodes.Count, not from the location root's own children. If the party root at index i has fewer children, the trailing location children keep their old state. If it has more, indexing tvLocation.Nodes[i].Nodes[j] runs past the end and throws. It probably also fails when tvParty has fewer roots than tvLocation. The fix bounds the inner loop by tvLocation.Nodes[i].Nodes.Count, so it uses the same collection it indexes.

A test should build a location tree whose root child counts differ from the party tree's, including one with no party counterpart. It should check that every child of a checked location root ends up checked and that nothing throws.